The duplicate-name check for screen menus is wrong for names that contain non-Latin characters, such as Arabic, Chinese or accented text. Creating or renaming a menu can fail to detect an existing menu with the same name, or can wrongly report a clash. The check should compare names exactly, whatever the script, so duplicate menu names are blocked reliably.

Both the create path and the update path count matching rows in appl_screenmenu_master by building a query with menu_name compared against a plain single-quoted literal. Single quotes in the name are already doubled. Without the N prefix, SQL Server treats the literal as non-Unicode. Characters outside the database code page are probably turned into '?' before the comparison. As a result, two different non-Latin names can look equal, and a stored Unicode name can fail to match the same name typed again. The fix is to prefix the literal with N in both queries, so the value stays Unicode through the comparison.

Parameterising these queries would be cleaner. But the surrounding code builds every query through string concatenation and obj_db.GetSingleValue, so I am keeping that pattern and only changing the prefix. The update query also compares menu_id against a quoted id. That value is not user text, so it can stay as it is. The insert and update statements that store the name probably need the same N prefix, and I still need to check them. A test should create a menu with a non-Latin name and confirm that a second create with the same name returns the duplicate result. It should also confirm that a different non-Latin name of the same length is accepted.